In the LAN configuration dialog, pressing Enter to send any setting, such as an IP address or gateway, stores the typed text as the remembered host name. That field's own remembered value never updates. Later restores can then bring back a stale value in that field, or put another setting's text into the host name. Each field should remember only its own last sent value.

Today doSetting gets the field's previous value through sOld, passed by value. When Enter sends a command, either the quoted and trimmed address or the raw text when there is no dot, it then assigns txtBox.Text to sHostName, whatever field is being set. The caller's copy of the field's old value never moves, and the host name picks up unrelated text. The branch taken while the output mode flag is set probably restores from that old value, so a later put-back uses stale data.

The fix is to pass sOld ByRef and assign the sent text to it in both send branches. Each caller's own variable then updates, and host name edits still update sHostName through the same path. This is better than a Select on sCmd to choose which field to write, because the mapping stays at the call sites. I still need to check that every caller passes a plain variable or field. ByRef on an expression only writes back to a temporary, and a property goes through copy-back. A test should set one field, press Enter, and check that the PSU received the value. It should also check that the host name stays unchanged and that a later put-back restores the field's new value.